The report code calls the Excel generator with argument names that no longer match, or never matched, what the parameters do. A row's cell format is passed as `excelRow`. The print-area column bounds are passed as plain start/end column letters. The spacer row height is passed as `newHeight`. Elsewhere, number format ids are passed as `decimalPlaceToShow`. The generator's parameters are being renamed to say what they really are. The summary sheets in this report class must keep building, and must produce the same rows, merges, print area and spacer heights as before.

This class writes two summary sheets. The second is the same as the first but counts only rooms that are not north facing. Both follow the same pattern. For each floor result they start a data row with the grey format `ge`, write the building name on the first row, and fill the columns. They merge the building name cells across the building's floors, then write a "Total" row and finally a "Grand Total" row formatted with `totalCF`. Spacer rows from `InsertEmptyRow` go into `totalRows`. After `AppendCurrentDataRow` the sheet is created with the generator's start and end column letters and `TagsToReplaceByValue`. Only then are the spacer rows reduced to height 6, because they must exist in the sheet before their height can change.

Every call to `StartCurrentDataRow`, `CreateSheet` and `ChangeRowsHeight` here uses named arguments. The names are `excelRow`, `startColumnLetter`/`endColumnLetter` and `newHeight`. `excelRow` is misleading, because the value passed is a cell format object (`ge`, `totalCF`), not a row. The column letters passed to `CreateSheet` probably set the print area, and the new name should say so. The generator's parameters are being renamed to `cellFormat`, `printAreaStartCol`, `printAreaEndCol` and `rowHeight`. In C#, a named argument must match the parameter name exactly. So once the signatures change, every call site that names the old parameters stops compiling. That is the whole reason this class has to change: it names them at ten call sites across the two methods.

I could drop the names and pass everything positionally. That would survive future renames too. But the names help readers here: `ChangeRowsHeight(rowIndexes: totalRows, rowHeight: 6)` is clearer than a bare 6. The `StartCurrentDataRow` calls also read better with the format named. So I keep named arguments and only update the names. The behaviour of every call stays the same. The same values go to the same parameters.

One detail needs care. `CreateSheet` mixes two named arguments with a trailing positional `TagsToReplaceByValue`. That works only while the named arguments sit in their own positions. The renamed `printAreaStartCol` and `printAreaEndCol` must stay first and second, as `startColumnLetter` and `endColumnLetter` were. I keep the argument order unchanged so the positional third argument still binds where it did. I should also check the generator for other overloads of `StartCurrentDataRow` or `CreateSheet`. With the new names, overload resolution could pick a different one. It probably won't, but it is worth a look.

The same rename reaches beyond this class. The other report classes pass `decimalPlaceToShow:` to `AddDataToColumn`, and those become `numberFormatId:`. The values 1, 9 and 10 there look like number format ids rather than decimal place counts, which is what prompts that rename. Those files need the same treatment. Any call site I miss in the project will show up as a compile error rather than a silent change, which is a useful property of named arguments. Calls that pass these arguments positionally, like `StartCurrentDataRow(null)`, need no change.

A test should pin down that both summary sheets come out identical to before. That covers the building name cells merged with thin borders, and the Total and Grand Total rows carrying `totalCF`. It also covers the print area spanning `StartColumnLetter` to `EndColumnLetter`, and every row index in `totalRows` ending up at height 6 after sheet creation. Comparing a generated workbook against a known-good one for a small project with several buildings and floors would catch a swapped argument or a wrong overload.